When filter rules in a job's settings are removed and others are added, the job file goes wrong. A new rule can be given the name of a section that is still in the file. Saving the disk priority or defragmentation options can also write a removed rule back into the file. Adding, removing and saving rules in any order should leave exactly the rules the user kept, each under its own name.

Today a new filter section is named "Filter-" plus the count of sections in the merged source. As the comment says, that count includes DiskPriority and DegragSettings. After a rule is removed, that count can equal the number of a section still in the file, and AddConfig then gets a name that is already taken. The new rule would overwrite or merge into the existing one. I keep the count as the starting point so that names stay the same when nothing has been removed, and I step upward until Configs has no section by that name. I don't renumber the existing sections, because other code probably refers to them by name.

The second cause is in the save paths for DiskPriority and SaveDefragOptions. They keep using the fields m_xmlSrcDiskPriority and m_xmlSrcDefragOptions from one save to the next, and probably merge the file's current contents into them. A section deleted from the file since the last save survives in that in-memory source and gets written out again. Creating a fresh XmlConfigSource at the start of each save, before the file is read, removes the stale state. Anything else that reads those fields between saves still needs a look.

Tests should add several rules, remove one from the middle, then add another, and check that every section name is distinct and no rule was lost. They should also remove a rule, save the disk priority and defrag options, and check that the removed rule stays out of the job file.